Two cache bugs need fixing. Player car textures are cached only per car, so once one skin of a car is loaded, asking for any other skin of the same car returns the first one. Object pools that get a prefab under a name different from the prefab's own name fail on the second request. Both should work, and tests should cover them.

In AssetController.GetPlayerCarTexture, the dictionary key is just the model id from PlayerCarTable.GetModelId(carId). The texIndex is added only to the Resources path. So the first skin loaded for a car is stored under the bare model id and comes back for every later texIndex. The fix is to put texIndex into the key itself, as model id plus "_" plus index, and load from the path plus that key. Each skin then gets its own cache entry, and the default "0" call matches an explicit "0". I build the path from the key itself so they cannot drift apart.

In ObjectPoolManager, both places that first see a prefab register it in ObjectDictionary under prefab.name, while later lookups go by the requested name. When the two differ, the next SafePop finds no entry. The code comment already admits this. I register under name in both branches.

The test builds the asset controller on an inactive GameObject so its Awake does not run. It checks that skin 0 and skin 1 are different objects and that the default call gives the same object as skin 0. It then pops twice from a pool whose name differs from the prefab's and expects an object both times.